When a shop admin clears a product's name in the shop and the ERP then syncs that product again, the product should keep a working storefront address. For example, the tent synced as "Stan Vega 2" should still open at /stan-vega-2 after the resync. The cause appears to be outside this project's folders, in shared URL-record code. For now we want a test that records the expected behaviour, skipped until that shared fix lands.

The ERP product sync tests already cover the first sync, category mapping, base amounts and store mappings. None of them covers a product whose name was changed on the shop side between syncs. The failure is probably in the shared UrlRecordHelper in solution 035. When it decides whether a name is empty, it seems to test entityName instead of the name, so a blank shop-side name is not replaced by the slug from the incoming ERP name. That file is outside erp24's folders, so the fix cannot go in here. I'll write the test now and mark it with Skip, giving that reason, so nobody loses track of it.

The test follows the pattern of the existing ones. It starts the outside servers and maps the cat-batohy category extender to NOPC category 2. It runs FirstSyncAsync and takes the tent's NOPCProductID. Then it signs in as admin and posts the product edit form with an empty Name, keeping the price and published flag.

Next it posts the tent again to syncProducts, named "Stan Vega 2", with its category link. The sync is asynchronous, so the test waits with EventuallyAsync until a ProductCategory row links tentId to category 2; a fixed delay would be less reliable. Finally it browses /stan-vega-2. The GetPageAsync call is what pins the behaviour: the slug built from the ERP name must resolve even though the stored name had been emptied. Nothing else in this file needs to change.